Two Kick problems come up during outages and while disconnecting. First, if a badge image fails to download because the CDN is returning errors (a 502, for example), that badge never gets its image. Later messages carrying the same badge stay blank, since the failure seems to be remembered. Second, if the user disconnects while a Kick connect is still discovering the realtime service, the connect keeps waiting and never returns. After a transient failure, the next message should load the badge image again, and a disconnect should end a pending connect promptly.

I need to pin down two Kick behaviours in the online service tests. In the first, the stub's outage endpoint returns 502 for a vip badge path. A message carrying that badge is posted, and the test confirms its badge never reaches HasImage within a short wait. Then a second message with the same badge arrives and must get the image. That only passes if the badge resolver stops caching a failed fetch as final, so a failed download has to leave the entry retryable and not be stored as a permanent miss. I still need to check the resolver and image cache to see where a failure is recorded. The related connector edits, where Reply is now parsed through ConnectorJson and an HTTP client is disposed, probably belong to the same outage-hardening work.

The second case is the connect/disconnect race. Today a DisconnectAsync issued during realtime discovery apparently doesn't cancel the connect's wait, so ConnectAsync hangs. The connect should observe the disconnect's cancellation, or notice it was superseded, then return with ChatSubscribed false. Throwing would make the test's await fail, so a quiet return is what it expects. I hook the Diagnostic event for the "realtime_discover" operation and start a disconnect from there. That places the disconnect inside discovery without relying on timing.

The test should bound the connect with a ten-second WaitAsync, so a regression shows up as a timeout and not a hung run. It should also assert the channel isn't left subscribed. For badges, the negative check has to use a short UntilAsync window, and the positive check must key on the second message alone.